When the interpolation between two good anchor values runs through a section where both anchors sit at the same TVD, such as a horizontal stretch, the computed slope divides by zero. The filled values come out wrong instead of usable numbers. Rows at that TVD should take the value from above.

The fill routine finds a good value above and below the gap and reads each anchor's TVD through getTvdForIndex. It computes a slope as the value difference over the TVD difference, then walks from topIndex to bottomIndex, filling each row by its TVD. If tvdBelow equals tvdAbove, which happens when the well is horizontal across the gap, the division is by zero. The slope becomes infinity, or NaN when the two values also match, and that corrupts every filled row. The existing comment even notes this.

The smallest fix is to treat equal anchor TVDs as having zero slope. Every row then lands on valueAbove. That fits because all the rows share that TVD, and it avoids a separate code path. Gaps whose anchor TVDs differ still interpolate as before. A test should set constant TVD with values 10 and 14 around a gap and check that the filled rows equal 10.